The overload of the workflows-admin service binding that reports methods to a host-supplied binder fails when it is called without a service implementation. Some hosts call it only to learn which methods the service exposes, before any implementation exists, and today that call throws because each handler is read from the null instance. Binding should work with a null implementation, so that the binder still receives every method descriptor, with no handler, while binding with a real implementation keeps working exactly as before.

The binder overload passes serviceImpl.RemoveWorkflow, serviceImpl.RemoveWorkflows, serviceImpl.AddWorkflow, serviceImpl.ModifyWorkflow and serviceImpl.GetWorkflows to serviceBinder.AddMethod as method groups. Turning an instance method group into a delegate needs a non-null target, so when serviceImpl is null the first AddMethod call throws and the binder never sees any of the five methods. A host that only wants to list the methods, and attaches its own handlers later, cannot use this overload.

I'll guard each call with serviceImpl == null ? null : .... A conditional whose one branch is the null literal cannot take its type from a bare method group, so the other branch needs an explicit delegate: new grpc::UnaryServerMethod<TRequest, TResponse>(...), using the request and response types for each method. Naming the delegate type also leaves no doubt about which AddMethod overload is picked. The other choice is one early return when serviceImpl is null, but then nothing is registered, and listing the methods is the whole point. Registering each method with a null handler keeps every __Method_* descriptor visible to the binder.

With a non-null implementation the delegates bind to the same instance methods as before, so behaviour does not change. Whether each host's binder accepts a null handler still needs a look. A test should bind with a null implementation to a recording binder and check that all five descriptors arrive with null handlers and nothing throws. A second test should bind a real implementation and check that each handler calls the matching method.